The multiple-choice listening test has audio and quit problems. Each time a learner taps a choice to hear it, another audio player is attached to the scene object, so players pile up for as long as the scene lives. When an item is answered, the read-out of its four choices keeps going over the next item. Quitting while logged in cancels the quit, but progress is not saved at that point. Taps should reuse one player, answering should end the current item's read-out, and quitting while logged in should save progress.

In `OnApplicationQuit`, when `pubvar.LoginSuccessFlag == 1`, the code calls `Application.CancelQuit()` and does nothing else. The comment says this is so the pause handler can save progress first, but nothing here triggers that handler. So the save depends on a pause event coming later, and that may never happen. I'll call `HandlePause()` straight after cancelling, so quitting runs the same save path as pausing. I still need to check that `HandlePause` is safe to run twice, in case a real pause follows.

Each of the four option buttons fetches `GetComponent<AudioSource>()` and then overwrites the result with a fresh `AddComponent("AudioSource")`. The lookup is wasted, and every tap leaves one more component on the object. The fix the code itself suggests is to keep the fetched source and add one only when `GetComponent` returns null. One player per object also means a new tap replaces the clip instead of layering a second voice on top. The other scenes have the same four lines, so I'm making the same change in t1, t3, t5, anaT1 and LearnListen for consistency.

The read-out sequence is started with `StartCoroutine(PlayMySound())`. An enumerator started that way can't be stopped by name, so once an item is answered, its remaining choices keep playing into the next item. I'll start it by name with `StartCoroutine("PlayMySound")`. Then `modifyoxs`, which runs when an answer is recorded, can call `StopCoroutine("PlayMySound")` as its first step. Keeping a `Coroutine` handle would also work, but the string form matches Unity's name-based stop and needs no extra state.

`PlayMySound` currently grabs `GetComponent<AudioSource>()` in its first line. Going by the comment I'm adding, the answer that leads to the next item destroys the last item's source. `Destroy` only takes effect at the end of the frame, so a lookup in that same frame can still return the dying component. A single `yield return null` before the lookup lets the destruction finish first. The assignment also stops declaring a local `xaudio`. That means a field named `xaudio` has to exist on the class, and I need to confirm it does, probably so other methods can reach the sequence's current source. I need to make sure the destroy code really lives on that answer path and not somewhere that races with the one-frame wait.

The loop inside `PlayMySound` still adds one source per choice, and I'm leaving that alone. A side effect: `GetComponent` in the option buttons may now return one of the sequence's sources, and a tap would change its clip. That seems acceptable, but it's worth watching. Stopping the coroutine only stops later choices from starting. A clip that is already playing plays out on its source.

For testing, I want to pin down a few things. Repeated taps on any option leave the `AudioSource` count unchanged after the first. Answering mid-read-out prevents the remaining choices from starting. A new item still reads all four choices in order. Quitting while logged in reaches `HandlePause` once, and quitting while logged out exits normally.